Opening the event log view marks the analysis as having unsaved changes, even when the user has touched nothing. Loading the saved logging and verbose settings into their checkboxes should only show them. The analysis should stay clean until the user actually changes a setting.

When the log view loads, it binds dgvLog and then sets chkLogEvents.Checked and chkLogVerbose.Checked from _eventLog.LoggingOn and _eventLog.Verbose. Setting Checked programmatically raises CheckedChanged whenever the value differs from the checkbox's current state. That runs chkLogEvents_CheckedChanged and chkLogVerbose_CheckedChanged with the checkbox as sender. The existing comment says both handlers set Dirty when a real control raises them, so simply opening the log can flag the analysis as modified.

I plan to detach both handlers, assign the values, and reattach them. The comment suggests a null-sender convention, but that lives inside the handlers. The sender here is a real control, so detaching is the smallest fix and leaves the handlers unchanged. I still need to check that the later null-sender call runs after the handlers are reattached, so the verbose box's enabled state follows logging. A test should load a log with LoggingOn and Verbose true and check that Dirty stays false. Toggling either box afterwards should still set Dirty.